On the tile icons page, when a tile is already pinned with some design, that design is highlighted, but pressing the pin button without tapping an icon pins design 0 instead. Pinning without a tap should keep the highlighted design. As things stand, the page shows one choice and applies a different one.

The Loaded handler reads the pinned tile's design into secondaryTileIndex and switches on it to make the matching Rectangle visible. The default branch falls back to Rectangle0. The actual selection is in iconSelectionIndex, which starts at 0 and is only updated when the user taps an icon. Its own comment says it is not restored from the pinned tile. So a page opened with design 5 highlighted pins 0 if the user does nothing.

I'll set iconSelectionIndex from secondaryTileIndex after the switch, so the highlight and the selection cannot drift apart. The default branch needs to reset secondaryTileIndex to 0 first. Otherwise an out-of-range stored value would become the selection while Rectangle0 is what's shown. I'll rewrite the field comment to match. The test should open the page with design 5 framed, press the first app bar button without tapping, and check that the tile's NavigationUri ends with "type=5".